The native adapter library name "wtf.net.adapter.dll" is hard-coded as a string literal in every P/Invoke declaration across the service provider, service proxy and native logger classes. The name should be defined in one place so the classes cannot drift apart and any rename or path change is a single edit.

Today WtfServiceProvider declares GetServiceProxy with DllImport("wtf.net.adapter.dll"), and the same literal appears on each extern in WtfServiceProxy, NativeLogger and both logger providers. If the adapter's name or location ever changes, every copy has to be found and edited. A copy that gets missed would probably only fail at runtime, with a DllNotFoundException or an entry-point failure on the first call through it, not at build time. I'm moving the value into a const, WtfNativeAdapterDllPath, on a NativeInfoDefs class in the Native.Defs namespace. The DllImport attribute needs a compile-time constant, so a const string works where a static readonly field or a config lookup would not.

In this file that means adding a using for Native.Defs and pointing the GetServiceProxy attribute at the constant. The logger files get a `using Defs;` and the same replacement. The proxy file also needs to resolve NativeInfoDefs, and its using directives still need a check. The constant must hold exactly "wtf.net.adapter.dll" so nothing changes at runtime. A test should check that the constant equals that value and that one native call from each class still binds.